Paying for a greeting card that is on its own order goes wrong once card authentication is needed. The authentication screen works with the cart's order. After a failed authentication it sends the customer back to a payment screen that no longer knows which order it was paying. It should stay on the greeting card order throughout, and any prints in the cart should be left untouched.

Right now this activity opens a lifetime scope and takes the order from `OrderService.GetOrder()`, which is the cart's order. When authentication fails, it restarts the payment screen with `failedAuthentication` set but with no order identity. The payment screen now chooses between the cart order and a greeting card order using an `orderId` extra, and it passes that extra here. So this screen has to honour it as well, or a card payment ends up loading the cart order again.

I'll use the same rule the payment screen uses. When `orderId` is -1 it means the cart order. Any other value means I load it with `GreetingCardService.GetGreetingCardOrder(orderId)`. I'll also pass `orderId` back on the retry intent. I keep the cart fallback instead of always using the card order because ordinary print checkouts still arrive without an id.

I still need to check where this screen reads `orderId` from its intent. A missing extra has to default to -1, or the cart path breaks. A test should cover a card ordered beside prints: the card's own order should be paid, the prints should remain, and a failed authentication should return to payment for that same card order.